The generated C# wrapper classes in the Aspose.WrpGen.Generic namespace do not compile. Wherever a method has to return -1 (on a Python interrupt, after a caught exception is reported, or when a lookup finds nothing) the return value is written as a fully qualified Int32 cast placed directly before a negative literal. The C# compiler does not read that form as a cast, so the build fails. Every generated wrapper needs to build cleanly while keeping the same return values: 0 for success, the count or index where relevant, and -1 for failure or not found.

Each of these generated methods wraps its body in a try block and has two catch clauses. One catches PyInterruptContextException. The other catches System.Exception and passes it to ExchangeHost.ReportException. Both return `(global::System.Int32) -1`, and so does the fall-through after the search loop in the index-style method. C# only treats a parenthesized expression followed by a minus sign as a cast when the parenthesized part is a type that cannot also be read as an expression, such as a predefined type keyword. A qualified name like `global::System.Int32` does not count, so the parser reads the line as a subtraction from a type name, and compilation fails. The same form with `0`, `count` or an identifier after the parentheses is fine, because those tokens are allowed to follow a cast. That is why only the -1 sites break.

I could drop the cast or switch to the `int` keyword. But the emitter writes the fully qualified spelling everywhere else, including the success returns. Wrapping the operand in parentheses, as in `(global::System.Int32)(-1)`, keeps that style and is unambiguous for any type spelling and any negative literal. So I'll make the emitter parenthesize negative operands, or simply every literal operand, and leave the non-negative returns alone. The values themselves stay the same: -1 on both catch paths and on not found.

This pattern appears in every generated wrapper in this namespace, not just this one. Each file has its own exception variable names, but the code has the same shape, so I'll fix it in the generator and regenerate everything rather than editing by hand. The generator probably has other spellings that only fail at compile time, such as qualified forms of keyword-only types like `nint`, and those need a look while I'm here. A test should compile the full regenerated output. It should also drive the interrupt, exception and not-found paths and check that they still return -1.